In the enemy pattern controllers, the spawn index wraps back to the start one entry too early, so the last entry of each pattern never spawns. Every entry in a pattern should appear before the pattern repeats; otherwise the designed enemy sequence is silently truncated.

Both EnemyController5 and EnemyController5Dual reset index to 0 when it reaches pattern.Length - 1. Their own comments admit that the final entry is never used. It looks like an off-by-one: the guard was probably written to avoid reading past the array, but index is only out of range once it equals pattern.Length. So that is the correct wrap condition. In the dual controller the check sits inside the two-per-wave loop, so changing the bound there also keeps a wave that straddles the end of the pattern correct. I'll also drop the comments, since they describe the old behaviour.

A test in GameTests enters scene 3, kills the single active enemy 37 times, waits briefly after each kill, and records which enemy appears next. It then pins the last two spawns as Enemy1 and Enemy2. With the old bound the sequence would wrap early and that tail would differ. Scene 3 probably uses the single-enemy controller; the dual case probably still needs its own check.